The string-expansion helper in LandaTorConfig, and the LogFilePath getter, use throwaway names such as t1, t2 and x. They also pass values through needless intermediate copies, which makes the order of expansion hard to follow. This is a readability cleanup only. It should produce identical output, the same logging and the same placeholder-then-environment order.

Right now ExpandString replaces $(manufacturerName), $(productName) and $(productVersion) into t1. It then copies t1 into t2, runs Environment.ExpandEnvironmentVariables on t2, logs value and t2 at DEBUG_1, and returns t2. The extra copy and the two names suggest two separate stages, but it is really one string passing through a single pipeline. The comments above already explain the ordering, and they read better against one variable. I'll use a single local called expanded for every step and drop the copy. The LogFilePath getter also stores base["LogFilePath"] in x only to pass it straight on, so I'll inline the cast into the ExpandString call.

Behaviour has to stay exactly the same. Placeholders must still be replaced before environment expansion, because the comment says %...% text inside a product name or version is expanded afterwards, and I must not disturb that. Undefined variables still stay literal. The log call must keep the same format string and argument order. It now receives the final expanded value, just as it received t2 before. The setter, the attribute and its DefaultValue stay untouched. Nothing else in the file needs to change. A test for this probably already exists or is cheap to add. It should check that the default LogFilePath expands the three placeholders and then the environment variables, and that a product name containing %...% text is expanded too.